In the technology position list, when a position's technology has no base article or the base article has no default variant, the article number column stays blank. The number should still appear, so users can identify the article even when drawing number or description data is missing.

Right now the block fills the drawing number, the article description and the article number one after another inside a try with an empty catch. If BgruppenPos.Technologie.BasisArtikel is null, or its DefaultVariante is null, the exception jumps past the rest of the block. artNumber then keeps its empty default, even though BgruppenPos.Artikel.Artikelnummer may be perfectly available. The comment even describes this skipping as intended, but it hides data users need.

I'd rather not split everything into separate try blocks. Null-conditional access on BasisArtikel and DefaultVariante, falling back to string.Empty, keeps each missing link local and lets the article number assignment always run. I keep the surrounding try/catch, because a null Technologie or Artikel still throws there. A test should set BasisArtikel to null and then DefaultVariante to null, and check that the zeichnung and description texts are empty while the article number is filled.